The background event receiver for the V4 core sorts errors into codes such as blob-not-ready, refresh-token-expired, WebSocket failure and insufficient storage, but the shared app error enum cannot express them. Those errors reach the app vague or lumped together. The shared enum should name each one.

RalveRiaErrorCode is a sequential enum. It currently ends with PlatformError, UploadRetryNeeded and ThumbnailUpdateNotSupported, and its final member is pinned to int.MaxValue so it stays clear of new codes. The V4 receiver probably distinguishes more background failures than this enum can carry, so anything it cannot name falls to a catch-all. Mapping.ToErrorCode now falls back to Unknown instead of throwing. I could let these cases keep using that fallback or fold them into broad codes, but then the app cannot tell a missing blob from an expired refresh token. So I want explicit members.

I will insert the new names after ThumbnailUpdateNotSupported and before the pinned member. That way every existing member keeps its numeric value, and the pinned one stays at int.MaxValue. I need to check that names like Conflict and Operational do not clash with existing members. Mapping and RalveRiaEventReceiver also have to translate the core codes into the new ones. Tests should pin down three things: existing values are unchanged, each new core code maps to its namesake, and unlisted codes still become Unknown.